The US_AI GUI source files have built up many `using` directives for namespaces they no longer use, such as old EMR, print, VBox and video-tool namespaces. This clutter hides which assemblies the module really depends on. The imports should list only what each file needs, and behaviour must not change.

This file imports a long set of namespaces: jalmeBex.Ris.Base.Common, Pacs.Dicom.ValueObject, Ris.Opr.UC.Gui, Control.VBox, the AIPrint and Opr.Print namespaces, Emr.Pub.Gui, Pub.Utility, ObjectGenerator, Ris.VedioTool and Template.BasedData.Gui. Probably none of these is referenced by the code that remains. I plan to drop those and keep only the imports whose types the file still resolves, which include Base.Gui, Base.Control, Ris.ValueObject, Pacs.Control.Dicom.Gui, Utility_AI.Gui, Print.Gui, FileProcessingLib and Pub.Template.Gui. Running the IDE's unused-usings analysis and removing imports by hand could give different results, so I will let the compiler settle it. A build of the whole module is the real check.

The same cleanup runs across the sibling US_AI files, and it has side effects I need to handle. In some files, removing an import drops an alias (EmrVO, OrderUserInfo, PatientColor, lyt) or a type that is still used. Those files then need jalmeBex.Base.ValueObject imported directly, or members and P/Invoke declarations such as FindWindow and MoveWindow declared locally. In these files I should also check extension methods and ambiguous type names, because a single shared namespace may have been hiding a clash. There is no runtime behaviour to test. A clean build and a quick smoke run of the workstation form are enough.